The SOAP client proxy jhjx_WebServicePublic under the ceshi.cysania.com namespace does not build. Its completion events, starting with DelPictureCompleted, are declared with explicit add/remove accessors, but the delegate storage they rely on is not declared in this part of the partial class. Callers cannot subscribe to completion notifications for asynchronous calls such as fp_add, jjr_save, the skzh and address operations, or the Verify* calls. The proxy should compile, and subscribing and unsubscribing handlers should work.

Each public event in this partial class, beginning with DelPictureCompleted, has an explicit accessor body instead of being a field-like event. Those accessors probably combine into and remove from a private delegate field with a short two-letter name. That field has to be declared in some part of the partial class, and for this namespace it is not, so nothing resolves. The sibling proxies in the bendi and fwpt namespaces need the same repair, each with its own set of names. The delegate types, such as DelPictureCompletedEventHandler, resolve from the enclosing 客户端主程序 namespace, so only the fields are missing.

I will declare one private field per event at the top of the class: el for DelPicture, then em through fn for fp_add, fp_edit, the jjr, skzh and address handlers, IsOnOpenTime/Day, jszhzx, the Get* queries, ReturnMMJBascData, VerifyBuyerDataPass/Reject and VerifySellerDataPass. It is unclear why the names are so terse. I will keep them exactly as the accessors expect rather than rename them or turn the events into field-like ones, because that would mean rewriting every accessor. This part has no VerifySellerDataReject field, unlike the fwpt part, so I still need to check whether this class declares that event. Each field's type must match its event's handler type, because the accessors would not compile otherwise. A test should confirm that the project builds. It should also attach a handler to an event such as DelPictureCompleted, check that the handler runs when the async call completes, and check that it stops running after removal.